The gizmo drawing code for skid marks uses a cryptic loop variable named `st`. This makes the loop harder to read. The rename is part of a wider cleanup of unclear local names across the racing and track code. Behaviour must stay exactly the same.

Right now the gizmo routine loops over `skidMarks` with a variable called `st`. For each mark it walks the consecutive pairs in `points`. It sets an alpha by clamping `masterFade` times each point's `intensity` to between 0 and 1, then draws a green line between neighbouring positions. The name `st` says nothing about what it holds. Other files in this cleanup are having names like `iN`, `treeHeight` and `t0Out` replaced with descriptive ones, so this loop should match.

I'm renaming `st` to `skidMark` everywhere it appears inside the loop. That covers the loop bound, the alpha calculation and the `DrawLine` call. Nothing else changes: the colour, the clamp range and the `Count-1` bound stay the same. The name is local to this method, so no other code needs updating. A test would add little beyond checking that the project compiles and the gizmos still draw the same faded green lines.